Some model navigation properties crash when a foreign key points to a row that no longer exists or was never saved. This affects properties such as the licensed customer, the approving employee, the corporate and non-corporate memberships, the bill details and the applicant customer. Reading the property throws instead of giving back nothing, so any page, report or serializer that touches it fails. A missing related record should read as null, the same as an unset key does today. That lets callers handle it and stops the whole request from failing. This should hold across all the model classes that use this loading pattern.

Each of these navigation properties loads the related entity lazily. In the else branch it checks the backing field with ??. If the field is empty, it calls the matching DTO helper, such as DTO.LicensedCustomer_X or DTO.Employee_X, with a SELECT on EntryID built from the foreign key value. It then takes element [0] of the result and caches it. That indexing assumes the query always returns a row. When the key refers to a deleted or orphaned record, the result is empty and [0] throws, probably an out-of-range exception depending on what the _X helpers return. So a stale key brings down the caller, even though the property's other branch already treats a missing key as "no related object".

The fix I want is for an empty result to yield null. Switching [0] to FirstOrDefault() does exactly that and keeps the first-row behaviour when rows exist. It needs System.Linq imported at the top of the file. I could instead check the count before indexing, or throw a clearer exception. The check is noisier for the same result. Throwing keeps the crash, and callers clearly cope with null already, since the guard branches return it. FirstOrDefault also works whether the helper returns a list or any other enumerable, so I don't have to depend on its exact type.

One edge case is worth being honest about. The cache uses the ?? operator on the backing field. A null result is therefore never cached, and every read of the property against a missing row runs the query again. That is a repeat cost, not a correctness problem, and it is no worse than throwing. I'll leave the caching as it is. If the same query returns several rows, which shouldn't happen for an EntryID lookup, FirstOrDefault keeps the old first-row behaviour.

The same pattern appears in many model classes. These include the expression-bodied variants, the ones guarded by HasValue or by a less-than-1 check, and the ones that call ToString on the key. Every one of them should get the same treatment so the behaviour is consistent, and each of those files needs the System.Linq import too. Callers that dereference these properties without a null check will now fail later and differently. Those call sites still need a look, though most probably already handle null because of the unset-key case.

A test should set a foreign key on a model to an EntryID with no matching row. It should then assert that the navigation property returns null rather than throwing. A second case should point at an existing row and check that the property returns that entity, and that later reads return the same cached instance. It is also worth pinning down that an unset key still returns null without querying.